The helper-point calculation between two reference figures sometimes gives wrong or stale results. If no routine runs for a pair of figures, calculateHelpPoint writes back whatever points an earlier call left behind, so results leak from one call to the next. Also, when a figure supplies only one candidate point, the closest-pair search still compares against that figure's unused second slot, which holds the origin, so the origin can be picked as a helper point. Each call should stand on its own, and a single-candidate figure should only ever contribute its real point.

calculateHelpPoint runs startRouter.execute and then copies the fields point1 and point2 into element 0 of the output arrays. Those fields are only set by a private calculateHelpPoints overload that the routers reach. If no routine runs, the fields keep whatever the previous call stored, and the doc comment states this outright. So one instance used for several figure pairs can return points that belong to another pair. I will clear both fields to null before starting the router. Then "no routine ran" always gives null, and I will update the comment to say so. Keeping the old values has no use I can see, and null is what a new instance already returns.

findClosestPair works out the four cross distances AC, AD, BC and BD and picks the smallest. When nCount1 or nCount2 is 1, the second holder of that figure (pointB or pointD) was never filled, and the comment says it still holds ORIGIN_XYZ. Geometry near the origin can then make the origin the "closest" candidate. I could add separate branches for each count combination, but it is simpler to copy the first holder's point into the unused second holder before the comparison. The fake candidate then duplicates a real point and can never be closer than that point. This does change the holders the caller passes in, so I need to check that callers treat pointB and pointD as scratch space and do not read them later expecting the origin.

The copy creates ties: with nCount1 == 1, BC equals AC, and with nCount2 == 1, AD equals AC. Under the current strict comparisons, AC would then lose to its own copy and fall through to a later branch. That picks the same coordinates, but it depends on how those later branches break ties. I will change AC's test against AD and BC to <=, so the pair of the two first holders wins a tie with a copy. I will keep the test against BD strict as it is now. When both counts are 1, all four distances are equal, so I still need to check which later branch handles that case.

Tests should cover these cases. A second calculateHelpPoint call on the same instance where no routine runs must yield null in both arrays. A single-candidate figure must never produce ORIGIN_XYZ when its real point is elsewhere, even when the origin lies closer to the other figure. With one count of 1 and the other of 2, the result must be the real closest pair. When both counts are 1, the result must be the two first points.